The rule for which dialog a controller actually shows and hides (its message dialog for the message controller, otherwise its own dialog) is written out in several places across the controller and the dialog manager. Any future change to that rule could miss a copy and leave them disagreeing. The rule should live in one place.

Today DoHide in UIDialogController picks its target with the ternary `dialogName == UIDialogName.MessageDialog ? MessageDialog : Dialog`. UIDialogManage repeats the same choice twice. It does so when setting ModelOverlayDepth after DoShow, and again when grabbing the dialog being hidden after DoHide. In the manager the test is on the local `dlgName`, not the controller's own `dialogName`. Those are probably the same key, since the controller is fetched from IndicesDialogControllers by that name, but I should confirm Init stores dlgName into dialogName.

I'll expose a read-only CurrentDialog property on the controller that holds the ternary, and use it in DoHide and at both manager call sites. A property fits better than a method or a cached field. It stays cheap, and it still tracks MessageDialog or Dialog if either is reassigned later. Behaviour is unchanged, including the null check in DoHide. A test should check that for MessageDialog and for a normal dialog, CurrentDialog returns the same object the old expressions did, and that the overlay depth comes out the same.